The spring calculators always take the tensile strength from the first row of the wire table, whatever wire diameter is entered. For a 6 mm music wire (ASTM A228) the strength should be 1705 MPa, but the code uses 2328, the value for the first row (0.7 mm). Permissible stresses and everything that depends on them come out wrong. Each calculation should use the strength listed in the row for the chosen wire diameter.

Four places in this file set Uts the same way. When Temp_UTS is zero, Uts comes from Inputs.txtMaterialStrength. Otherwise it comes from DataSet1.Tables(0).Rows(0)(Temp_UTS), which is always the first row. The comment at the first site even says so: only the first row's strength is used, whatever wire diameter was entered. Strength falls as wire gets thicker, so using the first row overstates it for any larger wire.

I'll keep the first-row read as a fallback. Then I'll scan the table's rows and replace Uts when column 0 matches lwd. The match is a tolerance test, Math.Abs(lRow(0) - lwd) < 0.0001, not plain equality, because diameters stored as doubles may not compare exactly. If lwd is not in the table, the old first-row value still applies. Whether that fallback should instead warn the user probably needs a look, but it keeps the current behaviour for unlisted diameters.

Since all four sites share the same shape, I'll fix each one and reword the misleading comment. I am assuming column 0 holds the wire diameter in the same units as lwd. That needs checking against how DataSet1 is filled. A test should open the default ANSI compression spring (6 mm music wire) and check that the tensile strength is 1705 MPa, with a permissible shear stress of 0.5 × 1705 divided by a safety factor of 1.